Paging over reference article types is unreliable. Get_ReferenceArticleTypesByStart skips "the first nStart IDs", but nothing fixes which IDs count as first, so successive pages can overlap or leave gaps, and the rows come back in no set order. The delete call also passes @DataAction as text, while the transactional overload passes it as a number. I want pages taken in ascending RATId order, so that nStart 0 with nCount 25 gives the 25 lowest IDs. I also want the delete to pass @DataAction with the same type as the other calls.

Both Get_ReferenceArticleTypesByStart overloads build SQL of the form "not in (select top nStart RATId from ReferenceArticleType)". The inner TOP has no ORDER BY, so SQL Server chooses which IDs are excluded. The two-argument overload adds an outer "top nCount", also without an order. The doc comments admit this: the skipped rows are "not fixed between calls", and the page is "the first 25 rows the server returns". A caller that steps nStart forward by nCount can therefore see duplicates or miss rows.

The fix is to order the inner subquery by RATId and, in the paged overload, to order the outer select by RATId too. The single-argument overload returns all remaining rows, so I give it only the inner order. I am keeping the NOT IN / TOP pattern rather than switching to OFFSET/FETCH or ROW_NUMBER. That keeps the change small and matches the sibling DAL classes, which I am changing the same way. nStart is still concatenated into the SQL. A negative value still fails at TOP, and 0 still skips nothing, because "top 0" yields no IDs. The doc comments need to say "in ID order" and "the 25 rows with the lowest IDs".

Separately, the delete path declares @DataAction as SqlDbType.VarChar while the transactional overload uses Int, so the value 2 reaches the procedure as text. I make it Int and drop the comment about the mismatch. A test should check that paging with nStart 0, 25, 50 and nCount 25 returns disjoint, ascending RATId sets that together cover the table. It should also check that a delete through the non-transactional overload still removes the row.